The play tests assume that starting a game always costs exactly one stamina, hard-coding that amount in their assertions. If the per-game stamina cost changes, these checks break or mislead even though the game behaves correctly. The tests should check the drop in stamina against the game's actual configured cost, so they keep tracking real behaviour.

After loading the play scene, the tests currently assert that the session player's Stamina and DataManager's staminaInfo.stamina each equal their earlier value minus a literal 1. That literal copies the game's per-game cost into the tests. It stays right only as long as the cost is one. Matching error codes are being handled the same way in the start-and-home tests, where raw numbers like 1101 give way to named Errors values.

I'll express the expected drop as GameApi.StaminaPerGame, the value the game logic is meant to deduct. I prefer this to a local test constant, which would just be a second copy that can drift. I'll switch the server-side and local stamina assertions in the shared play-loading helper, and the session-player check in the later play-button test. The tests should still pin down that starting a game subtracts exactly the per-game cost from both the server player and local player data. The other stamina-minus-one assertions in this file probably need a look too.